With several terminals configured, an action is run on every merchant. The caller only sees the last merchant's outcome, so a failure on an earlier terminal is hidden when a later one succeeds. An exception is logged and then dropped. The caller should learn about any terminal that failed, with that failure's result and error, so operators notice it.

Today the loop over `_settingsProvider.GetMerchantSettings()` writes `resultReport`, `result` and `error` directly from each `_baseAPI.Action` call, so the last merchant whose call returned wins. When a merchant throws, the catch only logs it and leaves the outputs holding whatever the previous iteration set. Calling the action on every merchant is intended and should stay. What needs fixing is the outcome I report. I'll call into per-merchant locals. I copy them to the outputs only until a failure is seen, then freeze them. The caught exception counts as a failure: false, null result, and `e.Message` as the error. The result is the first failure, or the last merchant's outcome when all succeed. With no merchants, the defaults stay: false, null, empty. The debug log should print each merchant's own report, not the frozen one.

The sibling DoAction loops in this namespace have the same pattern and need the same rule. So does the doc comment that describes last-wins. Tests should pin down that a first-failing, second-succeeding pair returns false and reports the first failure's error. They should also check that both merchant ids are still called.